The scene our test harness builds does not match what a player sees. "GAME SAVED" is reported as visible from the first frame, even though in the game that notice waits off-screen until a save happens and then slides down. The harness's UI camera does not clip the way NGUI's UI camera does. Separately, the Green Goo Slingshot and SS Water Soaker play their hit sound when they fire. I want the built scene to place the save notice and the camera like the real game, and each weapon to play its fire sound.

SceneBuilder creates the camera under the root with only the tag, orthographic mode and an orthographic size of 1. The near and far clip planes keep whatever defaults the Camera gives. NGUI's UI camera sits at the root's origin and clips symmetrically around the scene's plane, so I set the near plane to -10 and the far plane to 10. Widgets at or slightly behind the plane then fall inside the view volume, as they do in the game.

The gameSavedTween is created by Tween() with no from or to values, so its transform stays at the origin with the "GAME SAVED" label under it. Anything that checks what is on screen will count that label as showing. I could disable the label or the tween object, but the game's own save code probably drives the tween and expects it to be active. A better fix is to give the tween real endpoints: from at 450 on y, above the screen, and to at 330 on y, where it comes to rest. I also place the transform at from, so the notice starts hidden and only slides in when the tween plays. The label report in Program also needs to filter on an OnScreen check. Without that filter, the position change would make no difference to the output.

For the weapons, SSWaterSoakerWeapon and GreenGooSlingshotWeapon call PlaySound with the _HIT constant on a successful shot. They should use the matching _FIRE constant. To confirm that the fire clips really exist in the audio lists FillAudio builds, I add temporary diagnostics. One prints the default and Day of the Dread name lists before the clips are filled. The other dumps the clip names in sharedClips, defaultClips and dayOfTheDreadClips once the AudioManager exists. That dump calls c.name on every entry, so a null clip would throw. That would still be informative, but it is noisy, and these prints should come out once the mapping is confirmed.

A test should check three things. First, the save label is not reported before any save. Second, after a save the tween reaches 330 and the label appears. Third, firing either weapon with ammo requests the fire sound rather than the hit sound, while firing with no ammo still plays the no-ammo sound.